The base form leaves stale state behind when things fail. If refreshing or reloading the master/detail data throws, nothing happens and the user gets no feedback. If deleting the current master record fails, the row stays marked as deleted in the in-memory dataset even though the database still has it. If saving a new record fails or throws, the blank row that was inserted stays in the master table. Detail field verification on add also runs differently from master verification. Failures should be reported, and the in-memory data should match what was actually persisted.

Right now the refresh method rebuilds PMasterSQLStr and PDetailSQLStr and calls FRunMasterDetailDS inside a try whose catch is empty. Any failure there is invisible: the grid just keeps whatever it had. I want the catch to show a message through FMyMessageBox, the same way the other failure paths in this class do. Callers still get no return value, so the comment needs to say the error is reported to the user rather than swallowed.

In delete, the code finds the master row by PMasterid and calls Delete on it before FMasterDelete runs. When FMasterDelete returns false, the method shows a message and resets PMasterStatus, but the DataRow stays in the Deleted state. It disappears from the bound view and would probably be sent again on a later update. I keep a reference to the row and call PMasterds.RejectChanges before the message, so the row comes back. RejectChanges works on the whole dataset. That fits here because delete runs from a browse state, but it is broader than undoing one row.

In the add/save path, a new DataRow is inserted at index PMasterCount before FSendDataToDataSet and the detail work run. If the later steps return false or throw, that row stays in the table. I track it in a local addedRow that is set right after InsertAt. When ret is false, and in the catch, I remove it with Rows.Remove, which removes an Added row completely. I clear addedRow once ret succeeds, so an exception in the later PMasterStatus handling cannot remove a row that was really saved. Exceptions from FVerifyFieldData happen before the insert, so addedRow is still null there and nothing gets removed. The failure message in the catch stays suppressed, as before.

I also change the detail verification call from FVerifyFieldData(2, 2) to FVerifyFieldData(2, 1) so it uses the same second argument as the master call. I should check FVerifyFieldData to confirm that the second argument means the add mode. Tests should cover three cases. A failing FMasterDelete must leave the row present and not deleted. A save that returns false, or throws after the insert, must leave the master row count unchanged. A successful save must keep the row.